Two problems with saved searches. First, when a saved search's results list the same job twice and the user saves it from both cards, opening that job and coming back goes wrong: the results should still show it as viewed and saved, with the user back on the results page. Second, when the server refuses a new saved search, nothing is stored and the list stops loading, but the user is never told. The user should get a "Failed to save the search" message, so a silent failure does not look like a saved search.

On returning from a job, the list view model reloads the saved jobs. It finds the tapped item in Items and sets its IsSaved by looking the job's Id up in AllSavedJobs with SingleOrDefault. If a job is saved from two cards, AllSavedJobs probably holds two entries with that Id. SingleOrDefault then throws, so the return path never marks the item viewed and saved. I only need to know whether any saved entry exists, so FirstOrDefault is the right call. Removing duplicates from the saved cache is a bigger change and risks other code that reads it. The other results list has the same lookup, so both lists get the same test.

For adding a search, the code returns quietly when SendRequest gives back null. That is what a refusal looks like. A WebException is caught and only writes an empty line to the console. I want both paths to raise the same popup, "Failed to save the search". The existing rule that nothing is stored and busy is cleared must still hold.

The new test adds a second copy of job 100101 to the store while holding the lock. It runs the saved search and waits for SearchComplete, then saves every copy. It opens Items[0], which is probably the duplicated job, pops back, and waits until the current page is the results page and that item is both Viewed and IsSaved. The refused-add test keeps its existing checks: nothing stored, the list stops loading, and it returns to the custom tab. It now also waits for the popup text.